The work order job jacket report hides every failure. If the job jacket lookup returns no rows, or the data repository or language service cannot be created, the report still renders, with the designer placeholder captions and texts, and nothing shows that anything went wrong. Users can then print or hand out a job jacket that looks valid but is not. Failures while the report starts or formats should reach the caller so they can be seen and handled.

Today JobJacket_ReportStart builds the data repository and the language service inside a try block whose catch is empty. If construction throws, both fields stay null. detail_Format then calls db.WorkOrder_JobJacket, which fails, and the rest of its try block, including langService.GetString, is skipped. Its own empty catch swallows that too. The same happens when the job jacket table comes back empty and Rows[0] throws. In every case the report renders with the designer placeholders, and the comments even describe this as expected behaviour. The cause is the two empty catch blocks.

I could remove the try/catch blocks entirely, but putting a bare throw in each catch keeps the structure and does the same thing. The original exception and stack trace move on unchanged, with no wrapping. I'm not adding a friendlier fallback, because a blank but plausible job jacket is exactly the problem. One edge case is that an empty result set now ends formatting with an index exception and not a clean message. That is acceptable for now, but it probably deserves a clearer check later. Whatever hosts the report now receives these exceptions, so its error handling still needs a look. The comments describing the silent placeholder behaviour must change to match. A test should run the report for a work order that has no job jacket row, and another with a failing repository, and assert that an exception surfaces and no rendered output is produced.